The purge confirmation dialog still assumes the old per-group model: a single delete checkbox per group, plus per-item "select for deletion" flags, and it returns a list of entities to delete alongside a list to protect. The candidate-group model now works per group: a group is purged as a whole, kept (protected), or has its restorable entities restored. The dialog's counts, automation message, button label and returned decision need to follow that model. The caller should get back what to protect and what to restore, with everything else in a purged group deleted.

Today the dialog sums DeletableCount across groups for the header total, the Jalnenex subset and the automation message. It watches DeleteGroup on each group to relabel the primary button. The decision it builds has two lists. The first holds items flagged SelectForDeletion inside groups whose DeleteGroup is true. The second holds every item of the unchecked groups, taken from g.Items as (EntityId, FileName) pairs. None of that matches the reworked PurgeCandidateGroup. Groups no longer carry per-item deletion flags. The user's choice is a per-group action, and restoring a group's restorable entities is now one of the outcomes. Other parts of the codebase are also being brought in line with renamed model members, so this dialog would otherwise stop compiling against the group type.

The cause is structural, not a small rename. Under the old model, deleting was the choice that had to be listed, because a checked group could still hold items that were not selected. With whole-group purge that distinction is gone: everything in a purged group is deleted. The useful information for the caller becomes which entities to protect and which to restore. So PurgeDecision is built from the protected list and a restore list, and the explicit delete list goes. I could have kept a toDelete list computed from purged groups' Entities. But it would duplicate what the caller can derive, and the comment would then have to explain two sources of truth.

For the lists, the group now exposes Entities and RestorableEntities, already paired as (Id, FileName). That lets me drop the per-item Select projection. The protected list comes from groups whose Action is PurgeAction.Keep. The restore list comes from groups where Restore is true, flattening their RestorableEntities. I am keying protection on Action == Keep rather than on !Purge. A group set to restore should probably not also land in the protected list, and the enum states that intent directly.

The button still relies on the boolean. anyDeleted is any group with Purge, anyProtected is any group with !Purge, and OnGroupPropertyChanged reacts to nameof(PurgeCandidateGroup.Purge). This is an edge to check: if a group in the restore state reports Purge as false, the label would count it as protected. That would differ from the decision, which protects only Keep groups. I also need to confirm that the group raises PropertyChanged for Purge when the action changes through any path, not only through the checkbox. The empty-groups case is unchanged: both flags stay false, and Confirm does not open the dialog.

The rest of the dialog follows mechanically. The totals switch to Count. The Jalnenex summary still shows whenever recado groups exist, even if their Count totals zero, and it still reads KeptProtectedCount. The automation sink message sums Count. The comments about checkbox binding and initial label now refer to Purge. The XAML binding for the checkbox probably also has to target Purge, and every caller that read the old delete list out of PurgeDecision needs a look.

A test should pin down the decision shape. Take one purged group with three entities and one kept group with four: the protected list holds exactly the kept group's four entities, the restore list is empty, and nothing from the purged group appears. A group marked Restore should contribute its RestorableEntities to the restore list and nothing to the protected list. The suppressed-automation path should report the sum of Count. Toggling Purge on a group should update the button label immediately.